When a payment batch run fails, ExecuteBatch swallows every exception, including the one for an invalid batch type. Callers cannot tell that processing broke and rely only on the batch record. Failures should reach the caller so they can be seen and handled.

Right now ExecuteBatch chooses a task object by batch type and runs it. Its whole body sits in a try with an empty catch (Exception), so anything that goes wrong disappears. That includes the "Invalid Batch Type chosen" exception from the default branch. The calling code calls ExecuteBatch, then reads the result from paymentBatchesForm.isBatchSuccessful(AxRecId). The comment there says this is because ExecuteBatch gives no result and swallows everything.

The smallest fix is a bare throw; inside the existing catch. It rethrows while keeping the original stack trace. I prefer this to wrapping the exception or removing the try outright, because it keeps the shape of the method. I still need to check how the caller around ExecuteBatch handles an exception. If nothing catches it, the isBatchSuccessful read-back would be skipped on failure, so that path needs a look. The two comments describing the swallowing behaviour must be reworded. A test should check that an unknown batch type now throws out of ExecuteBatch, and that a successful run still goes on to read the batch record.